When a random user map is cleared in fewer moves than its recorded count, the in-game clear count comes out wrong: it is based on whatever list row was last picked rather than on the random map. The random map's count should drop correctly, without disturbing any list row's data.

Right now the clear-count update subtracts count from MapDataManager.Instance.mapdataImfo.clearCount, stores that back, and then copies it into aws_ClearCount. That works when the map was opened from a list row, because mapdataImfo is that row. A map reached through MapInfoManager.Mode.Random has no row, though, so mapdataImfo probably holds some other map's data or a default. The new value is then built on the wrong base, and a stale row gets overwritten.

I'll compute from aws_ClearCount, which is set for every loaded map, and copy the result into mapdataImfo.clearCount only when the mode is not Random. The sbyte cast and its wrap-around stay as they are. A test should upload a map tested in 3 moves, open it through Random and check the count reads 3. After clearing it in 2, the count should read 2, and it should still read 2 when the map is opened again from the list.